The arena trials spawner reads badly because its key locals carry meaningless names. One is num, which is the random roll behind slime particle lifetime and animation speed. The others are num2, num3 and num4, which are the spawn periods for each wave. Anyone tuning wave pacing or particle feel has to decode what each one means from the arithmetic around it. These locals should have names that say what they hold, consistent with the prefix-style naming used elsewhere in the class. Spawn timing, order and particle behaviour must stay exactly as they are.

Right now the particle burst in MonsterSpawnInArenaTrials draws one float from random.NextDouble() and keeps it in a local called num. That single value feeds two things. It sets the _Effect_MovingAnimated lifetime through 35 + (int)(25f * num), and it sets fAnimationTimeWarp through 0.7f + num * 0.6f, so a particle that lives longer also animates faster. Further down, each wave computes a frame period from the player count and tests iCounter against it with modulo. The first wave uses num2 = 230 - 30 * count, the second uses num3 = 190 - 30 * count, and the third uses num4 = 160 - 20 * count2. The comments already explain all of this, but the bare numbered names mean the reader has to hold the mapping in their head.

The problem is purely one of readability. Nothing misbehaves, but the suffixes 2, 3 and 4 suggest the values are related, and they are not in any meaningful way. The name num also hides the fact that the value is the shared random roll. The rest of the class already uses type prefixes: v2Dir, v2Pos, iCounter, aenSpawnable, fAnimationTimeWarp. So I'll name the particle roll fRandom and the periods iSpawnPeriod.

Each period local sits in its own scope: one per wave block, inside the if branches for waves two and three. That means I can give all three the same name, iSpawnPeriod, without any clash. I prefer that to iSpawnPeriodWave1, iSpawnPeriodWave2 and so on, because the meaning is the same in every block: the frames between spawn triples for this wave. I do need to be sure the blocks really are separate scopes. If any two shared an enclosing block, C# would reject the duplicate name. The second and third periods are declared inside nested braces. The first period sits at its own indentation level, and I should check that it isn't in a scope that encloses the later ones. The compiler will tell me if it is.

This change must not alter behaviour. Every arithmetic expression stays character-for-character the same apart from the identifier. That includes the latent issue the comments describe: with enough players a period hits zero and the modulo throws. Fixing that is a separate decision, and folding it into a rename would muddy the review.

I have to update every use of each local. Wave one uses its period three times, for the offsets 0, -10 and -20. Wave two uses it three times, for +10, +20 and 0. Wave three uses it four times, including the extra bee check iCounter % (iSpawnPeriod * 3) for three or more players. The particle roll is used twice. Missing any of them would be a compile error rather than a silent bug, which makes this low risk.

No existing test probably covers this. A useful check would run a simulated counter with one to four players and confirm the spawn frames and their left/top/right ordering match what the current code produces. For a rename, though, a clean build plus comparing a few spawn timestamps in play should be enough.